Some names in the Blue Reaper ticker code are too terse to read. The local that holds the reflected SendEquippedChangedEvent method is called send1, and the orb spawner keeps its vertical lift in a field called _y, while the constructor parameter it copies from is already called yOffset. Readers have to trace each use to learn what these hold. I want them named for what they are, with behaviour left exactly as it is.

The helper that fires the equipped-changed notification first looks up SendEquippedChangedEvent by reflection, taking the overload with one bool parameter. If that lookup fails it falls back to any overload of that name. It then invokes the method, passing the flag only when the found overload takes one parameter. The local holding this MethodInfo is called send1, which suggests there is a second MethodInfo or a numbered series when there is only one. I'll call it sendMethod. In the orb spawner, _y is assigned from the yOffset argument and then added to off.y when the spawn position is built, so it is an offset and not a coordinate. _yOffset matches the constructor parameter and says what the value does.

This is a rename only, so no logic, bounds or fallback order changes. The 0.25 minimum on the interval, the clamp on spawn radius, the try/catch blocks and the null-conditional invoke all stay the same. Both names are private or local, so nothing outside their own scope should refer to them. I still want a quick project-wide search to confirm no other code uses these names. A test would only need to confirm unchanged behaviour: orbs still spawn lifted by the configured offset, and the equipped-changed event still fires through whichever overload exists. In the other file the asmLoc temporary is folded into a single Path.GetDirectoryName call in the same spirit.